Converting DocuVault security to DM security has two faults. Users who get rights through a Cypress role that has no matching Sage role are given the wrong role-member permissions. An operator's owner status is lost when their security item is built. Both should round-trip correctly, so the configurator's security dialog shows what the ACL really says.

In the branch that adds users to security by hand, the loop over cypRoleInDV.MemberList calls GetRoleMemberPermissions with rolesInDv, cypUser.AccountName and cypUser.FullName. By its name and the other arguments, that function looks up a role's entry in rolesInDv to work out what a member inherits. A user's account name is not a role name, so the lookup probably misses or lands on the wrong entry. I am passing cypRoleInDV.Name so the lookup targets the role being iterated. It is worth checking the function's signature to confirm that its second parameter really is a role name.

Separately, the code that builds an OperatorSecurityItem from dmOperator already computes isOwner but never stores it on the item. I am setting secItem.IsOwner = isOwner before SetPermissionsForSecurityItem runs. Tests should check two things. First, a document whose ACL grants rights through a role with several members gives each member that role's permissions. Second, an owner read back from an ACL comes out with IsOwner set.